A fresh install has no way to get licensed on its own. A user should be able to enter an email address, receive a code by email, and trade that code for a licence bound to this machine. The client and the License Server need a shared contract for both steps.

The contracts file holds the records that the client and the License Server exchange. It already has RefreshResponse and a standard error envelope, LicenseError(Code, Message), but nothing for first-time activation. I am adding two request/response pairs in the same style, as sealed positional records with short doc comments giving the direction. The code-request response is an empty record rather than nothing at all, so the endpoint still has a typed body and can gain fields later without breaking callers. The activate request carries the email, the code, and the machine details: MachineId, Hostname, Os and AppKind. LanIp is nullable because a machine may not have a usable LAN address. The activate response returns Jwt, ExpiresAt and Plan. It probably mirrors what refresh returns, which I still need to check.

The server endpoints, the client calls and the UI prompt all change alongside this. Failures should come back through LicenseError instead of new error types. Tests should pin JSON round-trips for each record, a null LanIp, and the empty response serializing as an empty object.